Renaming a settlement in the list clears its comment unless the user retypes it. The rename dialog opens with the current name but an empty comment box, and pressing OK saves that empty comment. The dialog should show the stored comment, so a rename alone keeps it.

The rename handler fills the dialog's name box, `pn.textBox1`, from `SubItems[2]` of the selected row and takes the record id from the row's `Tag`. It leaves `textBox2`, the comment box, empty. After OK, the update writes both the name and the comment, so a rename with nothing typed in the comment box overwrites the stored comment. The list has no comment column, so I can't take the comment from the row. I'll read `sKomentarz` from `tRozliczenia` by that id before calling `ShowDialog`. I could instead make the update skip an empty comment. That would stop the user from clearing a comment on purpose, so prefilling is the better fix. A NULL comment comes through `Convert.ToString` as an empty string. The cancel path stays as it is and still returns without saving.

The existing rename test probably filled the comment itself through the `Nazwa` helper, which hid the bug. I'll change the OK case to set only `textBox1` and click `btnOK`. The test should then assert that `sKomentarz` is still 'komentarz' and that the list shows the new name. The cancel case stays as it is. I'll also reword the test summary to say the comment offered is the stored one.